When a legacy delete-model-relations task is imported, the "dellinec" count attribute is not honoured. It is re-read on every pass, so the stated line count probably only applies to the first check. The import should honour the stated number of lines and fall back to 100 only when the attribute is missing.

In DeleteModelRelationLines, the for-loop condition calls AbsLegacyNode.ConsumeIntAttribute(taskNode, "dellinec") ?? 100 on every iteration. The name suggests consuming removes the attribute, so after the first check the call probably returns null and the bound falls to 100. A file stating, say, five lines would then be scanned up to 100 times instead of five. A missing delline entry is skipped, so the extra passes likely go unnoticed, but the stated count is effectively ignored. It is also a repeated lookup either way.

I'll read the attribute once into a local lineCount before the loop and bound the loop on that, keeping 100 as the default for a missing attribute. The loop body stays as it is. The existing comment, which describes the wrong behaviour, needs rewriting to say the count is read once. A test should import a task with dellinec set below 100 and check that only that many lines are considered. A second test should leave the attribute out and confirm the bound is 100. It would also help to check that a dellinec of zero yields no lines.